Comparing two TFM full-matrix-capture setups with Equals throws ArgumentNullException whenever Pulsers or Receivers is null on either side, and those lists start null. Equals should instead report equality: two null lists match, and a null list differs from a populated one. This should hold across every setup history version.

Right now Equals in the V1_0R31 setup chains Pulsers.SequenceEqual(other.Pulsers) and the same call for Receivers. SequenceEqual throws ArgumentNullException when either source is null. The existing comment pushes that burden onto callers: both sides must be set. Any comparison involving a freshly built or partially deserialized setup can therefore blow up instead of answering. I want Equals to never throw on these fields. Each list check becomes "same reference, or both non-null and SequenceEqual". Reference equality covers both-null and identical instances, and a single null falls through to false. Order still matters, so [1, 2] and [2, 1] remain unequal. I'm not normalizing null to an empty list, because treating null as equal to empty would hide a real difference in the stored setup. The identical expression goes into the R26, R27, R28, R29, R30, R32 and R34 classes, and the comments there that warn about the exception get rewritten too. GetHashCode probably deserves a look for null handling. Tests should pin down four cases: both null equal, one null unequal in either direction, equal contents equal, and reordered contents unequal.